On the export task bill, three things go wrong. After a goods-only edit is started and then cancelled with Quit, a later ordinary update of the bill does not save its header changes. When the exchange rate is changed, the converted tax unit price is rounded to money precision instead of keeping the four decimal places of a unit price (1.2345 at 7.5 should give 9.2588). Pressing F5 does not start a new bill the way the Add button does, so the year and period are not filled in. All three should behave consistently.

QuitButtonOperation puts the form back into Browse, resumes the input controls and refreshes the data. It never clears HWFlag, the flag that marks a goods-only edit. So after HWButton and then Quit, the flag stays set. A later UpdateButton followed by SaveButton probably still takes the goods-only path, and a header field such as CusCode is not stored. Clearing HWFlag at the start of the quit path ends the cancelled mode no matter how the user leaves it. That seems better than resetting it at every entry point that might follow.

In the loop that recomputes the converted columns after a rate change, the tax unit price is parsed and then passed through CommonFunction.MoneyDeci. Its converted value, TaxUnitPriceCap, goes through MoneyDeci as well. The neighbouring columns are amounts, so MoneyDeci suits them, but a unit price needs CommonFunction.UnitPriceDeci. I will switch both the parse and the product to UnitPriceDeci and leave the money columns as they are. A test should enter a rate of 7.5, a quantity, and a price of 1.2345, and expect 9.2588. It should then retype the rate as 7.50 and expect the same value, to show the recalculation is stable.

The F5 handler checks rights and sets the state to Insert, but then runs only ControlAccRate. The toolbar Add button also runs UptateInputControlStateData and sets QueryKjYear and QueryPeriod from the year and month of BillDate. I will make F5 do the same. I still need to confirm that UptateInputControlStateData takes care of what ControlAccRate did. The quit test should cover HWButton, Quit, AbandonCheck, Update, a CusCode change and Save, and then check the stored CusCode.